When a box is dragged to a new place in the entity diagram, it moves on screen, but nothing else learns that it moved. Relationship lines that end on it are not told, and the move is probably not recorded in the model either. A finished move should be reported the same way a user move is, so everything that follows the entity stays in step.

Today, when the drag marker finishes, it repaints the old area, writes this.X and this.Y straight into ControlTarget.X and ControlTarget.Y, hides itself and repaints the new area. For an EntityDescriptor, plain property assignment probably does not raise EntityLocationChanged, the event that stands for a user-driven move. So listeners such as connectors, which now subscribe to EntityLocationChanged as well as LocationChanged, and probably the editor that keeps diagram shapes and the dirty state, never hear about it. The widening marker has the same gap, and it is being changed to go through UpdateX and UpdateWidth.

My fix is to check whether the target is an EntityDescriptor and, if it is, call UpdateX and UpdateY. Any other target still gets the plain assignment, because it has no such methods. The repaint order stays the same, so no frame is left behind. Because X and Y are updated separately, the event may fire twice per drop, which is harmless. A test should drag a box and then check that its new place is kept and that connectors follow it.